Some member accesses in the Pan_Carnie and ManekiNekoBehavior scripts carry a stray verbatim `@` prefix, as in `other_collider.@gameObject`, `StaticDragon.@active` and `animationState.@wrapMode`. The prefix has no purpose and makes the code harder to read. These accesses should be written as plain member accesses, with behaviour left exactly as it is.

In Pan_Carnie.OnTriggerEnter, the script reads the collider's game object through `other_collider.@gameObject`. Further down, in the else branch before it starts the spawn on DragonStaticBehavior, it sets `StaticDragon.@active = true`. The `@` is C#'s verbatim identifier prefix. It is only needed when a name collides with a keyword, and neither `gameObject` nor `active` is a keyword. The compiler treats `@gameObject` and `gameObject` as the same identifier, so the prefix is noise and the accesses resolve to the same properties either way.

The fix is simply to drop the `@` on these two members. ManekiNekoBehavior needs the same cleanup on its three `animationState*.@wrapMode` assignments, so the files stay consistent. A global search for `.@` across the scripts is probably worthwhile to catch any remaining cases. There is no behavioural edge case here. A test only needs to confirm that the project still compiles and that touching a coin triggers the same dragon activation as before.